A path-containment check in PathUtils fails whenever the base directory is a filesystem root such as "/" or "C:\". Every path under that root is reported as outside it. Paths inside a root should be recognized as contained, as they already are for any non-root base directory.

The method runs both paths through Path.GetFullPath and Path.TrimEndingDirectorySeparator. It then accepts the path if the two are equal, ignoring case, or if the full path starts with the base plus Path.DirectorySeparatorChar. For a root, TrimEndingDirectorySeparator keeps the trailing separator, so the base stays "/" or "C:\". Adding a separator then gives "//" or "C:\\", which no normal child path starts with. Only the root itself passes, through the equality check.

I'll build the prefix conditionally. If the trimmed base already ends in a separator, which after trimming only happens for a root, I use it as is. Otherwise I append one. I'm choosing this over trimming the root down to "C:", because that would change what the equality check compares. I'll add a short comment, since the reason isn't obvious. Tests should cover a child of "/" on Unix and of "C:\" on Windows, the root matching itself, and the "/foo" versus "/foobar" sibling case still being rejected.